When this picture viewer runs on Mono, the loaded image does not appear. The viewer area stays blank even though cutting, saving and the preview window all work on the same bitmap, and the preview window can show the same problem. Users need to see the picture to choose what to cut. A related annoyance is that saving as JPEG opens the save dialog in an arbitrary folder, not beside the image being edited. Wanted: the image shows in the viewer and in its preview on Mono, and the save dialog starts in the image's own folder.

The control puts the working bitmap, _ImgTempBitmap, into a PictureBox (picImage) set to AutoSize and assigns it to picImage.Image whenever the bitmap is replaced. The control's own Paint handler draws only the dashed red cut rectangle on top. Under libgdiplus, a double-buffered control like the PictureBox stays blank when a 24-bit image covers all of it, so the user sees nothing. ShowPreview passes a Clone() of the bitmap to frmShowPic. That keeps the original pixel format, so the preview's PictureBox probably hits the same bug.

In the viewer I'll swap the PictureBox for a plain Panel and draw the bitmap myself at the start of picImage_Paint, at (0,0) and at the bitmap's own width and height. The cut rectangle is then drawn over it as before. AutoSize goes away, so wherever the bitmap is set I'll size the panel to bmp.Size and invalidate it. That keeps the scroll and mouse coordinates matching the image pixels. Paint has to return early when _ImgTempBitmap is null, because the panel can paint before anything is loaded. I could convert the viewer's bitmap to 32-bit instead, but that changes the format the cutting and JPEG saving work on. Drawing it on a plain panel leaves the data alone.

I can't change how frmShowPic paints here, so for the preview I'll give it a copy made with new Bitmap(source). That copy is 32-bit, which libgdiplus does paint in a PictureBox. It doesn't keep the DPI, so I'll call SetResolution with the source's horizontal and vertical resolution. frmShowPic still disposes what it's handed, and the copy remains a separate object as before.

For the save dialog, setting InitialDirectory to Path.GetDirectoryName(ImgFileName) puts it next to the source file, with the suggested name unchanged. A test should load a 24-bit image and check that the viewer panel's size equals the bitmap's. It should also check that painting puts image pixels on screen rather than leaving them blank, that the preview receives a 32-bit bitmap with the source's resolution, and that the save dialog opens in the image's directory.